The view-model code has piled up using directives that nothing references, such as BriveDor.UIThemes, BriveDor.ViewModels.UserOptions and IDUserControlLib.ProgressBar in the Restore view model. They clutter the files, hide real dependencies, and raise IDE warnings. Stale imports should be pruned without changing behaviour.

In this Restore-namespace file, three imports look unused: BriveDor.UIThemes, BriveDor.ViewModels.UserOptions and IDUserControlLib.ProgressBar. The others stay because they probably back real references, for example GarviNix.Utility, the Backup, EVSOperations and LoginProcess view models, and the IDUserControlLib commands and message-box services. Unused directives do nothing at runtime. They still make it look as if the restore view model depends on theming, user options and the progress-bar control, and that misleads anyone tracing how the modules are coupled. I'm doing the same sweep across the other view models (TCP, VMWare, Hyperv and others), so this file is one part of a broad cleanup.

A removal is only safe if nothing in the file resolves through that namespace. That covers extension methods and XAML-related types, which are easy to miss by eye, so I'll rely on the compiler and IDE analysis rather than text search. In one VMWare file, VmwareStreamingClient is a type, so the directive has to become `using static`. There is no new behaviour to test. A clean build with no new errors or warnings, and the existing tests still passing, confirms the cleanup.